Deleting orders with the "unsplit" option does the wrong thing. A split order should lose its sub-orders and remain as a normal, unsplit order. Today the order can itself be deleted, and it can stay marked as split with stale sub-order entries. An order that cannot be unsplit is deleted outright when it should be left alone. Selecting a node for an object also fails when no tree view exists.

In DeleteOrders, when unsplit is true and IsUnSplitPossible holds, every non-null Order in SplittedOrdersArray is deleted. Otherwise the order itself is deleted. That has three faults. With unsplit requested, an order that can't be unsplit falls into the else branch and gets deleted, which is the opposite of "the order stays". And if SplittedOrdersArray holds an entry pointing back to the order itself, that entry gets deleted too. Even when only the real sub-orders go, the order keeps its split entries and its SplitOrderType, so it still looks split.

I'll branch on unsplit first. Without unsplit, the order is deleted as before. With unsplit and IsUnSplitPossible, I delete the sub-orders, skipping the order itself, then clear SplittedOrdersArray and set SplitOrderType to NOT_TO_SPLIT. With unsplit but no unsplit possible, I do nothing. I'll update the summary comment to match. Separately, SelectNodeFromObject dereferences TreeViewGroup without a check, probably when the manager runs without its tree, as in headless tests. A null guard there returns early. Tests should pin down that after an unsplit delete the order still exists and is no longer split, its sub-orders are gone, and an order that can't be unsplit is untouched.